When the app fails to initialise the DoH key, the only trace is a warning in the log. This happens both when the server refuses the request and when an exception occurs. The user sees nothing and has no idea why DNS filtering isn't working. The user should get a visible error notification in both cases. If the server sent a message, it should be shown. Otherwise a localized generic "DoH key init failed" message should appear, and for exceptions the exception text should be added to it.

Right now the DoH key initialisation in DnsFilterSettingService has two failure paths, and both are silent. When response.HasError is true, it logs a warning with NocErrCode and NocMessage and returns. When anything throws, the catch block logs "DoH key init failed." with the exception. In neither case does the user learn anything. The service already gets IDataPath and IPlatformInfo through its constructor, so the natural route to the UI is to inject NotifyService as well and call its NotifyError. Raising an event or a reactive flag would mean the view layer has to interpret it, and that is more plumbing for what is just an error toast.

For the refused case I want to show the server's own NocMessage, because it is probably the most specific explanation. It can be empty, so when its Length is zero I fall back to a new localized resource string, err_dohkey_init_failed, read from the Core Properties Resources. That means adding the resource entry and its translations. I am assuming NocMessage is never null here. That is worth confirming on the response type, since a null would throw at the Length check. For the exception case I combine the generic resource text and ex.Message on a new line, so the user sees both what failed and why. The existing logger calls stay as they are.

Adding a constructor parameter means every place that builds DnsFilterSettingService has to be updated, such as DI registrations and any tests. A test should check three things. A refused response with a message notifies that exact message. A refused response with an empty message notifies the resource string. A thrown exception notifies the resource string followed by the exception message.